The test harness's dialogues record nothing of what they say, so tests cannot check messages such as a boss's introduction or a level-up. Several test-host blocks also call their methods out of order relative to the dialogue. Dialogues should log their message text, and blocks should run in game order, so tests can assert on real dialogue flow.

Today the host's Dialogue is a bare wait for one Submit and logs nothing. The boss arrival test therefore only sees "text dateTCom: Raz's Room" after pressing submit and waiting 3, and it cannot tell whether "Regional Manager Raz appeared!" was shown. I am making Dialogue log "say: " plus the flowchart's message variable as it opens. That only works if whatever writes the message runs before the dialogue, so I am moving cutin ahead of the dialogue in the boss and boss2 blocks, and Itemhyo ahead of the item dialogue. battleEndL gets a second dialogue after LevelUp, and End opens dialogues after meroGal when Fint is 1 and after meroGal2 in Boss scenes.

In this test, the boss intro now has to be in the host log before any input arrives, and the intro line should be the last entry. After that, submit and wait 3 should still reach placeNo 5 and trainerId 21. The battle tests change with it, because battleEndL now needs an extra submit.